The workspace admin screens no longer build. This part of the partial class calls a redraw method that probably no longer exists. It also repeats the group editor and an organisation-level bot adder that other parts already provide, in a different form, against a store API that isn't there. The bots tab's page and icon row have no backing state here either. The wanted outcome is a clean build. Toggling public join, choosing a role and picking people must still redraw the view. The repeated editors should stay in the source but be switched off.

Today, after the public-join toggle updates, after LoadPublicJoin finishes, and in Choose and Pick, the code calls Rerender(). That call probably doesn't resolve any more, and the redraw entry point the rest of the class uses now looks like Show(). I'll switch all four call sites to Show() and keep their order. RenderPublicJoin still runs first, so after a failed update the toggle snaps back to the server's value. In Pick, the Remove-or-Add toggle still happens before the redraw.

The larger problem is duplication. PersonRow and the code after it, through the group save handler, rebuild the group editor. They reach for fields like w, g, handle, members and list, which the other editor probably keeps as locals, so they can't compile here. AddBot targets an organisation bots endpoint and Store members (Organisation, SetBots, Secrets) that I don't expect to find. I could delete both blocks, but I'd rather fence them in their own #if symbols, each with a comment saying what it repeats and why it is off. That matches how the bots-as-users block in the sibling file is being fenced. The history stays readable and nothing compiles it.

Once those blocks are gone, BotLink and IconPicker still need a page panel and an icon row. So I'll declare the shown StackPanel and a horizontal icons panel next to them, and note that the controls live in the bots-tab part. I still need to check that no other part declares shown or icons, or the compiler will report duplicate members. A test should pin down three things: the project builds with neither symbol defined, ticking a person in Pick adds it and ticking again removes it, and Choose updates role before the redraw.